The text-changed handler in the borderless entry control copies its event arguments into a throwaway local variable before using them. The copy adds nothing and makes the handler harder to read. The handler should use the event arguments directly, and its behaviour should stay exactly the same.

Right now Entry_TextChanged assigns the TextChangedEventArgs parameter e to a local called args. From then on it reads args.NewTextValue and args.OldTextValue: once to check whether the text actually changed, and once to strip non-digits with Regex.Replace. The alias is never reassigned or captured, so it is pure noise. I'll drop it and read e directly in both places. I'm not renaming the parameter to args instead, because e is the usual name for event handlers in this kind of code and it keeps the method signature untouched.

The rest of the handler stays as it is. That covers the cast of sender to EntrySemBordas, keeping only digits, padding to 11 with PadRight, and cutting at 11 with Remove. No other code depends on the local, so nothing else needs to change here.

Tests should confirm the behaviour did not move. Equal old and new values should do nothing. Non-digit input should still reduce to digits padded or cut to exactly 11 characters.